On the touch world map, tapping another player's village does nothing, so the player cannot attack, scout, send monks, offer vassalage or set a relation from the map. Map popovers for villages, armies, traders and monks also stay open when the player taps elsewhere on the map; they should close instead. Picking a village as the target of reinforcements does not lead anywhere, though it should open the send-reinforcements screen. Faction data, including invites, is never fetched when the world map downloads. Other players' villages should get a proper popover, and all four of these flows should work end to end.

Right now displaySelectedVillagePanel works out the popover on its own. When the map is picking a start county it opens the starting-county state. The player's own villages are selected. Specials go through a private specialVillageState switch covering treasure castles, royal towers, AI castles, the wolf lair, bandit and enemy camps, and stashes. A non-capital village with a negative owner ID opens the charter popover. Anything else, including a village owned by another player, leaves state null, so the tap does nothing. Whatever state does get built is opened with ChangeState, which is why a tap elsewhere on the map does not close it.

The world map already has getMapObjectPopover, which maps a tapped object to its popover state. It also covers cases the local switch misses, such as the paladin castle. So I'd rather not keep a second, drifting copy of that mapping here. Adding a branch for other players' villages to specialVillageState would only widen the duplication. Instead I'll make getMapObjectPopover the single source. For villages that are not special, not a capital and not the player's own, it will return the charter popover when the owner ID is negative and a new other-player popover otherwise. The panel then just asks for the state. If it gets one, it opens it with ChangeStateReversible. If it gets null, it falls through to the isUserVillage check to select the player's own village. Capitals still get null and are not user villages, so nothing happens for them, as before.

One thing I must confirm before dropping the local PickingStartCounty branch is that getMapObjectPopover handles start-county picking itself. The start of that method still needs a look. If it doesn't cover it, county selection at the start of the game would break.

The army, trader and monk panels should behave like the village popovers, so I'll switch them to ChangeStateReversible too. The new other-player popover hides its popover in ExitState, so reversing the state really removes it from the screen. Its Attack button goes through a transition state with plain ChangeState, because that hands off to the attack setup rather than something the player backs out of.

setReinforcementTargetSidePanelVillage currently only stores SelectedVillage. Once a target has been picked, it should also open the reinforce screen, sending from OwnSelectedVillage to the picked village, reversibly so the player can back out. I'll guard on villageID >= 0, because a cleared selection probably comes through as -1 and must not open a screen. Separately, downCurrentFactionInfo is empty, which means the world map's download never requests faction data, so invites never appear. It should call factionManager.getFactionData().

For tests, I want one that puts the map into reinforcement mode (WorldMapMode 5, which nothing in the program sets yet), taps the other player's village, and expects ScreenState_Reinforce. It should then send peasants and check the village's count. Another test should tap the other player's village in normal mode and expect the other-player popover, then tap elsewhere and check that the popover closes. I also want checks that own villages are still selected, that unowned villages still show the charter popover, and that tapping a capital still opens nothing.